Cars lose their paint and wheels. If a player previews a colour or wheel they don't own and presses Back, the car drops to colour 1 or wheel 1 and that becomes its saved choice, even though the player bought something else. Moving between cars can do the same, because one car's current colour decides whether the next car looks "new". Leaving the garage while on a locked car should return to the last owned car in its own saved colour. Each car should keep the colour and wheel it was given, through previews, car switches and into the race.

LastColor decides whether a car has been set up before by checking HasKey on "cars" + CarSelection.carcounter + CarColor. CarColor is static, so it still holds whatever was last picked: a locked colour just previewed, or the previous car's colour. If that ownership key is missing, the code treats this as a first visit. It marks colour 1 as owned and stores it as the car's last choice, which overwrites a real purchase. LastWheeel in ModificationWheel has the same flaw with "CarNo" + carcounter + CarWheel. Previewing wheel 7 on car 0 and backing out finds no "CarNo07" key and resets the car to wheel 1.

What the check needs to ask is whether this car has a saved choice at all, which is the plain "cars" + carcounter key (and "CarNo" + carcounter for wheels). Cleaning up CarColor or CarWheel before each call would only hide the problem. Any path that leaves a stale value would bring it back. Keying on the car alone does not depend on what the static field holds. Ownership keys stay keyed by car and colour as they are now, so saved purchases are unaffected.

CarSelection's back path resets carcounter to SelectedCar to drop a browsed locked car. Nothing re-reads that car's colour afterwards, so I call ModificationColor.instance.LastColor() right after the reset. That probably lets the race pick up the owned car's saved colour rather than whatever the locked preview left.

The PaintShop test needs more cash (7000) so it can buy a colour on two cars; the cash left after the first purchase becomes 5000. For car 1 it buys colour 6 and previews locked colour 8, which shows black. The test then checks that Back restores cyan and "cars1" stays 6. Switching to car 0 must show red, and both "cars0" = 3 and "cars1" = 6 must hold. It then browses to car 11 and presses back. In level 1, child 1 of CarModels must be active, child 0 inactive, and the paint cyan. The wheel test previews wheel 7, presses Back, and asserts that wheel 3 stays active and "CarNo0" is still 3.